The example content's build tab and building details panel are only partly wired. The required-element bar rows carry only a background image, and the tab has no overall structure or warmth bars. The building details panel gets no first panel at all: nothing for the building's image, its structure and warmth stars, the repair button with its repair tooltip, or the recycle tooltip. It also has no site panel with the one-hour, five-hour and spend-most buttons. Scenes that open building details or work on a site need these parts present so that they run and can be tested.

Right now the build tab setup builds `requiredElementBarsPrefab` as a `BuildingRequiredElementBars` with only an `Image` added. Its `structureBar` and `thermalBar` stay null, and the tab's `mainStructureBar` and `mainThermalBar` are never assigned. The components that read those fields will probably hit nulls once a part is shown. The `BuildingDetails` component has no content method in this class, so its `firstPanel` and `buildingSiteDetails` are never set. Any path that selects a building or a site, such as placing a Dwelling and working on it, probably fails or skips its UI.

The fix is to build these hierarchies in code, the same way the rest of the example content is built. I need a small helper that makes a named child with a `RectTransform` under a given parent, using `SetParent(parent, false)` so UI layout is not disturbed. Star bars appear in three places: the per-part rows, the tab's main bars, and the two first-panel indicators. So a `Stars` helper makes sense. It adds a `BuildingStarBar` and gives it a number of `Image` children through `Scenes.Parts<Image>`. The per-part rows get 5 stars and the main and detail bars get 10. My reading is that each star is worth two, which I note in the helper's summary. Whether `BuildingStarBar` gathers its stars from its children is something I still need to check.

For the first panel, the building image needs `OptimalSizeImage` next to the `Image`. The repair button gets a `ToolTipDisplayer` whose `toolTipContent` is the repair tooltip's object. The repair tooltip needs a `requiredMaterialPrefab`, which is a `RequiredMaterialFrame` with an `Image`. It also needs a `notEnoughMaterialBackgroundColor`, and red is enough here. The recycle tooltip only needs to exist for now.

The site panel starts inactive, because it should only show for sites. It has three spend buttons. Each is built by a `SpendButton` helper: a `Button` with a child that holds a `Mask` and a `ProgressBarAnim`, and an inner `Image` fill. This matches "a bar under a growing mask". The test will look the `ProgressBarAnim` up with `GetComponentInChildren` on the button, including inactive children. That is why the fill must sit under the button and not beside it. I set `elementAppearanceDuration` to 0.1 so tests do not wait long.

There are edge cases. `BuildingDetails` is both a namespace segment and a type name, so I write `UI.BuildingDetails` and add a `using Jalmeria.UI;` directive. The selection tooltips and material frame are written with partial namespaces, so I don't need more usings. The site panel being inactive means its `Awake` probably runs late, so its button listeners may only hook up once it is shown. The test checks `animationEndedListeners` to see whether that matters.

Other files must call `BuildingDetails(...)` wherever the level's details component is set up. That wiring still needs a look. The test around placing and working on a Dwelling should confirm a few things: `buildingSiteDetails` is found under the details object, each spend button has its `ProgressBarAnim`, and the listeners are hooked. Placing the site and working on it should then still finish the build.